The basketball game has two bugs. In endless mode, the last level in levelData is never picked. When mounting the next animal, some animals marked for removal from the screen stay in gamePlayAnimals and keep being lerped. Every level should be reachable, and every marked animal should be dropped.

MountNextAnimal walks gamePlayAnimals from index 0 upward and, per the comment, removes any entry whose state is RemoveFromScreen. Removing at index i shifts the next element down into i, and the loop then increments past it. So two adjacent animals marked for removal leave the second one behind. Walking from Count - 1 down to 0 avoids the shift problem without extra bookkeeping. I prefer it to adjusting i after a removal, or to collecting the entries first and removing them afterwards. The loop body stays as it is.

In endless mode, Random.Range(0, levelData.Length - 1) uses the int overload, whose upper bound is exclusive. The final level therefore never comes up, and with a single level the call always returns 0. Passing levelData.Length fixes this.

A test should put two consecutive RemoveFromScreen animals in the list and check that both are gone. It should also check that every level index can appear in endless mode.